Several public members of the QualeTro controls have misspelled or awkward names: SetCaptionWithoutTranslate, a Select parameter spelled "lenght", and SetInnerTexBoxBackgroundColor. Callers have to type these mistakes, and they look sloppy in IntelliSense. The public API should use correct, consistent names.

This control exposes SetCaptionWithoutTranslate, which sets InnerLabel.Text directly. The Text setter, by contrast, sends its value through ControlDefaults.GetTranslatedText unless IsCustomControl is true. There is also Select(int start, int lenght), which forwards to InnerTextBox.Select. I am renaming the method to SetCaptionWithoutTranslation and the parameter to length. I am also updating the comment in the Text setter so it names the new method. Another control in the namespace has the same method, and its SetInnerTexBoxBackgroundColor has a typo too. I am renaming both so the controls stay consistent.

These are breaking renames with no compatibility shim. Every caller of the old method names needs to be found and updated, and the same goes for any call that passes lenght: as a named argument. Forms and their designer files probably need to be checked as well. No behaviour changes, so a test only has to pin two things. The renamed method still bypasses translation whatever IsCustomControl is set to. Select still selects the given range in the inner text box.